Weapon evolution in the power-up screen crashes when the player's item response holds no entry for the evolution item. The count is guarded, but the subtraction and follow-up read are not. Evolving should carry on, treating a missing item as zero, with no exception.

Right now the code filters `state_machine_._ItemRespons.responce.items` for the entry whose `id` equals `weaponData.evolData.evolItemId`. The `if` that checks for a non-null, non-empty list has no braces, so only the `itemCount` assignment is guarded. The next two statements always run: the one that subtracts `evolItemValue` from `itemList[0].cnt`, and the one that reads it into `afterItemCount`. When the player owns none of the evolution item, the list is empty and `itemList[0]` throws. The weapon level-up panel then never opens.

I'm wrapping both the assignment and the subtraction in a braced block. `afterItemCount` then comes from the same condition: it is the updated `cnt` when an entry exists and falls back to `itemCount` (still 0) when it doesn't. I'd rather not return early, because the `WeaponLevelUpCtrl` setup that follows should still run. `ToList()` never returns null, but keeping that check costs nothing. A test should cover an empty inventory, where there is no exception and both counts are 0, and an existing entry, where the after-count drops by `evolItemValue`.